Hovering the carbon drill's head child object should bring up the same tooltip as hovering the drill body, showing its +2kg/min output. The test covers only the drill body, so nothing catches it if the head's hover stops reaching the drill's tooltip.

Right now the test hovers the drill by its root path. It checks the bubble for "+2kg/min" and "kg/20.00kg", then unhovers and moves straight on to the carbon dumpster. The drill's Head is a separate object with its own collider. What it does on hover is probably to pass the hover on to the drill's tooltip, and nothing checks that. I want that hand-off pinned down in the same test, because the session and drill are already set up there.

After unhovering the drill, I'll wait two frames so the tooltip can close. Then I hover Drill + "/Head" and wait 40 frames, the same delay used elsewhere. The check is that "+2kg/min" is in Bubble() again. Without the short gap, the bubble might still be left over from the drill hover and the check would pass falsely. The dumpster step then has to unhover the Head path, not the drill, so its bubble starts clean. The "[error]" check at the end also covers this new step.